Viewing 8-bit art such as FRM frames or RIX splash images should give a valid indexed bitmap with the expected size and palette. Right now this is not reliable: image loading can fail, which also stops automated tests from covering the art and prototype views.

Each loader creates an 8bpp bitmap and calls LockBits with Format8bppIndexed. It then overwrites srcData.PixelFormat with PixelFormat.Indexed. That value is only a flag bit, not a real pixel format. The copy that follows does not use that field. It works from Width, Stride and the source offset, starting SrcPtr at 778. So the assignment gains nothing. It probably does harm when the data goes back through UnlockBits, since GDI+ may read the format on the way back and then reject or mis-copy the buffer. I will remove the assignment. LockBits already fills in the correct format, so setting Format8bppIndexed again would only be noise. The same line sits in the frame loader in another file, and it has to go there too.

Both copy branches stay as they are, whether Width equals Stride or not. The tests should check that displayed frames have the expected dimensions, for example 12×8 and 6×10, that a RIX image loads, and that changing the palette still updates the picture.